Supply request operations (save, update, select, delete, mark delivered) ignore the database name the caller passes in. They connect to whichever database an earlier request for another company left behind. Each call should work against the database it was given.

These service methods take strDatabase, yet nothing in their bodies uses it. They go straight to validation, to a request-number check, or to ConnectionDAL.openConnection. That helper probably builds its connection from the static GlobalClass.AC_DATABASE, which stays set to the last database a request named. A call for one company can therefore read or write another company's OrHead/OrFoot rows, or fail outright if that database doesn't exist. I could thread the name into openConnection, but that would change every caller in the project. The smallest consistent fix is to set GlobalClass.AC_DATABASE = strDatabase at the top of each try block, before validation runs. Validation may need its own connection.

The same gap exists in the online user service and in selectAllLog, which ignores its DB parameter. Those need the same line. Tests should set AC_DATABASE to a bogus value like "nosuch" before calling save, delete, update-delivered, user save/update and selectAllLog with Db.Name. They should then assert the calls succeed against the right database.